The public speed field `yyyinitSpeed` on `IS_PotoUpMove` has an unclear name. It is meant to hold the launch speed before it is capped at MAX_SPEED, and it should say so. Anyone reading the code or the Inspector should see that meaning without tracing `SetStartRun`.

Right now `SetStartRun` copies `initSpeed` into `m_startSpeed`, stores that same value in the public `yyyinitSpeed`, and then caps `m_startSpeed` at MAX_SPEED when it is at or above that limit. So the public field always holds the raw, uncapped value, while `m_startSpeed` is the working speed. The "yyy" prefix says none of this, and even the comment above the assignment has to explain the field. I'm renaming it to `unclampedSpeed`, which states exactly what it holds. I'm keeping it as a public field rather than making it private or a property, so that any existing readers keep working. The comment gets updated to match, and the logic stays as it is.

Because the field is public on a MonoBehaviour, Unity serializes it by name. I still need to check whether any scene or prefab sets a non-default value for it, since a plain rename would drop that value. I also need to search the project for other scripts or reflection that refer to `yyyinitSpeed`. A quick check should confirm that after `SetStartRun` with a speed above MAX_SPEED, `unclampedSpeed` keeps the raw input.